Players can already switch lines, but they cannot see which lines the server has or how many roles are on each one. The line switch window should ask the server for its lines, show each line's name with its role count and limit, and let the player pick one.

This file is the message factory registration table. It already maps MSG_S2C_SwitchLineRes to its decoder, so the answer to a switch request gets decoded. Nothing is mapped for a server reply that lists the lines. I'm adding a reply message with a count followed by, for each line, its id, name, role count and max roles. The client needs one registration line that binds MSG_S2C_LineList to its CreateMsg. Without it, the incoming message probably never reaches the observer that the window subscribes to. I'm placing the entry next to the switch-line result so the related messages stay together.

Other things have to change alongside this. The enum needs the new message types and a request message with an empty body. The window fills a grid from the reply and sends the chosen line id. The server has to answer the request and enforce each line's limit.

Tests should cover three cases. The listed label for a line reads like "3  0/1". Picking a line moves the role and updates the current-line label. A full line, or a line that doesn't exist, is refused.